Several state and filter enums have more than one name for the same idea. "Every installed application" is requested as All in some places and as AllInstalled in others. "Outdated" exists both as Outdated and as OutdatedApplication. Notification, feedback, auto-update and time-span states use wording that differs from one enum to the next. So a caller can ask for a value that the code on the other side never handles. I want one value per meaning and consistent state names across the script API, service, business layer and collectors, so those lookups agree.

In this script API, the count and list of outdated applications are requested with EApplicationTypes.OutdatedApplication. The driver collector, however, switches on EApplicationTypes.Outdated. In the same way, the business layer matches EApplicationTypes.All while the collectors match AllInstalled. All is 0x3FFFFFFF, AllInstalled is 128, and OutdatedApplication is its own flag. A request built with one name probably falls through the switch written for the other. I want to fold these into Installed and Outdated and remove AllInstalled, OutdatedApplication and All from the enum. That way the compiler points out every caller still using a duplicate, which is better than keeping aliases that would let the mismatch live on.

The product-settings enums need the same cleanup. Here the new-version overlay is shown only when the state equals NewVersionDisplayInfoMode.Show, and the state is then saved as ShownAfterInstallation. Elsewhere the service checks the major-upgrade state for NotificationPending and saves NotificationSent. Both are the same pending-then-done lifecycle, so I'm collapsing them to Display and Done. Feedback goes from NotShown to Show to Shown. That becomes Initial, Pending and Done. The promotion rule stays as it is: only the initial state is armed to pending, and a done state is never re-armed. The comment above that method still uses the old words, so I should reword it to match. ProductAutoUpdateMode becomes None, Selection and All. TimeSpanInfo.ETimeSpanUnit.None becomes Never.

The main risk is persisted state. The feedback, new-version and auto-update values are stored by ProductSettings. If they are saved by name, old installs hold strings that no longer parse. If they are saved by number, the numeric values of the renamed members have to line up with the old ones. I need to check how ProductSettings serializes these values, and how the enum definitions assign numbers, before I change them. Merging two NewVersionDisplayInfoMode members into one also means any stored value that meant "shown after installation" must still read as done.

Beyond this file, the other script API, the service's auto-update and major-upgrade checks, the business layer's cache refresh and ListOfInstalled switches, and both inspector collectors all have to move to the new names. I'll also search for any remaining switch that relies on All as a catch-all mask, since that member disappears.

Tests should pin down a few things. Asking the layer for Installed returns the full product and driver caches. Asking for Outdated returns the outdated set, for both the count and the list used here. Feedback moves from Initial to Pending to Done and never goes back to Pending once it is Done. The version overlay fires once when the state is Display and then saves Done. Settings written before the rename still load to the equivalent state.